The C# reference sources for the generated UNO types write the any type as plain `uno.Any` in fields, default constructors and full constructors. Inside namespaces such as `unoidl.com.sun.star.test.bridge` or `unoidl.com.sun.star.configuration.backend`, that name can resolve to something under `unoidl.com.sun.star` rather than the top-level `uno.Any`. The sources then fail to compile or bind to the wrong type. Every reference to the any type should reach the real `uno.Any` from any namespace, so these sources build and match the types the emitter produces.

Today `TestElement` declares its `Any` field as `uno.Any` and sets it to `uno.Any.VOID` in the parameterless constructor. It also takes a `uno.Any Any` parameter in the constructor that receives every member. `TestDataElements` takes the same `uno.Any` parameter and passes it on to `TestElement`'s constructor. All of this sits inside `namespace unoidl.com.sun.star.test.bridge`, so the C# compiler resolves `uno` by walking outward through the enclosing namespaces before it reaches the global one.

The cause is name lookup. Generated types live under `unoidl.com.sun.star`, and a type such as `com.sun.star.uno.XComponentContext` maps to a `unoidl.com.sun.star.uno` namespace. Once that namespace exists, the `uno` in `uno.Any` probably binds to `unoidl.com.sun.star.uno` before the top-level `uno`. There is no `Any` there, so the reference breaks. The fix is to write `global::uno.Any` everywhere. Other options the code suggests are a using alias in each file, or keeping generated types out of the `unoidl` prefix. An alias needs setup in every file, and the `unoidl.` prefix is part of the naming scheme. `global::` is local to each use and cannot be shadowed by any namespace that gets added later.

The edge cases are the three places the type appears: the field type, the `VOID` initializer in the default constructor, and the parameter type. All three need qualifying, and the initializer matters most because it is an expression, not only a type. Passing `Any` to the base constructor needs no change, since it names a parameter. The same problem occurs in every sibling file that mentions `uno.Any`. `ComplexTypes` and the `configuration.backend` exceptions, which take `TargetException`, are being fixed the same way, and I still need to check the files not yet touched for any remaining unqualified `uno.Any`. The emitter's constant for the CLI any name stays `uno.Any`. It is a runtime type name, not source text, so lookup does not apply to it.

A test should compile these sources together with a `unoidl.com.sun.star.uno` namespace present. It should then check that the `Any` field and constructor parameters have the type of the top-level `uno.Any`, and that a fresh `TestElement` holds `VOID` in `Any` and an empty `String`.